The PAC4200 driver still uses the old communication enums, and they no longer say what the code does. The serial Modbus path hangs off a value named USS. Ethernet Modbus is called plain TCP. Several enum members (OPC, PROFIBUS, Ethernet RTU, ASCII, PPI) have no implementation behind them at all. The shared enums are being renamed and trimmed to the protocols that actually exist, and parameter states are being renamed too. The driver needs to build against the new names and keep its current behaviour for Modbus TCP and serial Modbus RTU. That way the configuration reads correctly and no longer offers dead options.

The model's two factory-style methods both switch on deviceConfig.GetCommunicationType() and then on the interface's protocol. Under CommunicationType.Ethernet, only EthernetProtocol.TCP does real work. It builds a Modbus TCP transport and a PAC4200ModbusTcpMaster with the fixed slave id 247. Under RS485, the working case is SerialProtocolType.USS. It chooses a gateway transport when rsIf.ComPort is null and a serial transport otherwise. The remaining members either throw NotImplementedException or fall through to default: Ethernet RTU, serial ASCII and PPI, OPC and PROFIBUS. The USS label is simply wrong for what that branch builds, which is Modbus RTU.

The shared enums now carry the real names. CommunicationType has Tcp and Serial, EthernetProtocol has ModbusTcp, and SerialProtocolType has ModbusRTU. The placeholder members no longer exist. Any case label that names them stops compiling, so those labels have to go rather than be kept as stubs. I map each working branch onto its new name and drop the dead labels. I don't add new NotImplementedException cases for protocols that can't be selected any more. The branch bodies stay as they are: the same transports, masters, slave id and request processor construction.

The removal changes what happens for unexpected values, and that is worth checking. In the first method, an Ethernet protocol other than ModbusTcp now hits the inner default, breaks out, and reaches the InvalidOperationException after the switch. Before, RTU threw NotImplementedException. An unknown serial protocol now goes to the existing default, which throws InvalidOperationException, where ASCII and PPI used to throw NotImplementedException. In the second method the inner defaults already throw NotImplementedException and the outer default throws InvalidOperationException, so unknown values behave as before there. OPC and PROFIBUS already fell into default in both methods, so losing those labels changes nothing. The comments that still mention TCP, RTU, OPC and PROFIBUS should probably be reworded to match the new names.

The configuration side moves with this. ParameterState.notVisible becomes Inactive and activated becomes Active. The upper bound PAC4200ParameterEnum.ParamGatewayIP becomes ParamGateway in the loops that hide every parameter and then re-show the SEABUSTCP ones. The loops still run from ParamActive, or from ParamWorkHourCtr, up to the gateway entry. I need to confirm the renamed member keeps its position as the last one in that range, or parameters will be skipped or included by mistake. The PT transformer check also compares against Active now. Other users of these enums in the project, such as the config UI, persistence and other drivers, still need a look. Any stored configuration that serialises enum names would also need migrating, which I should confirm.

I'm renaming in place rather than keeping old aliases or mapping old values at runtime. The old names are what makes the code misleading, and keeping them would let the USS-means-Modbus confusion live on. The one open question is whether anything persists the numeric values. If so, the ordering of the trimmed enums matters.

Tests should pin down the following. Tcp plus ModbusTcp yields a TCP master with slave id 247 from both methods. Serial plus ModbusRTU with a null ComPort uses the gateway transport, and with a port set uses the serial transport. An unknown protocol, or an unknown communication type in the second method, throws the same exception types as today, now with InvalidOperationException for unknown protocols in the first method. The SEABUSTCP parameter visibility should also cover the whole range up to ParamGateway.